When an Excel window opened in data-entry mode is saved, its title switches to "… - 模板设计" (template design), so the user sees the wrong mode. After saving, the title should keep showing the template name together with the mode the window actually opened in. That way a user filling in data is not led to think they are editing the template.

Open sets the window title from m_oTemplate.TemplateName plus either " - 数据填报" or " - 模板设计", depending on m_bDataMode. BeginSave later resets the title through Invoke on the window's thread, but it hard-codes the " - 模板设计" suffix. So a window opened in data mode gets relabelled as design mode after every save. The reset probably exists to refresh the title, for example after the template name changes, so the title has to be recomputed. The fix is to recompute it with the same rule Open uses.

Fixing only the string in BeginSave would still leave two copies of the title rule that can drift apart again. Instead I will add a single private read-only property that builds the title from TemplateName and m_bDataMode, and use it in both places. The property reads the fields at call time, so a renamed template still shows up after saving. Inside BeginSave the property is evaluated in the invoked delegate, on the window's thread, which matches how the title was set before. A test should save once in data mode and once in design mode and check that the title suffix stays the one set when the window opened.